The training-warrior system decodes its incoming messages (training card info and training book info) through the network receiver's shared serializer. It should decode them on its own, the same way the player-data handlers are moving to, rather than reaching into the receiver's internal state. That keeps the data handlers separate from the network layer, which matters if that layer's serializer changes or goes away.

Right now OnRecTrainingCardInfo and OnRecTrainingBookInfo both call NetReciever.m_kSerializer.Deserialize with the message stream and a target type, TrainingCardInfo or SCTrainingBookInfo. They cast the result with `as` and return early on null. The dependency is the only problem: this class reaches into a public field of the receiver just to read protobuf payloads. PlayerData is getting its own static sanguoSerializer for the same purpose, so I'm doing the same here. I'm adding a private static ms_kSerializer field, created once per class. I'm not routing through some new shared accessor, because the other handlers are following this per-class pattern. A single static instance also avoids building a serializer on every message.

The deserialize calls keep the same arguments (stream, null, type), and the `as` cast and null checks stay as they are, so bad or empty payloads are still dropped quietly. One thing still needs a look. sanguoSerializer has to deserialize these training types the same way the receiver's serializer does. That is probably true if both are the same generated model, but I should confirm it. A test should feed a serialized TrainingCardInfo and a SCTrainingBookInfo into the handlers and check that the cached info fields get filled in.